The MSN client's notification-server handlers still read incoming replies through the old packet object, with its loosely named argument list and raw byte data. Incoming traffic is now cut into whole packets, even when bytes arrive split across reads, and parsed into a single command message shape. Switchboard redirects, chat-session handovers, endpoint-data requests and message bodies should all read their arguments and payload from that parsed shape. That keeps one message model across the client and lets these paths be tested against a local fake server. Protocol behaviour should not change.

Right now OpenChatSession, HandleEndpointRequest and ProcessMessageBody each take an MsnPacket and reach into Message.Info for positional arguments and Message.ByteData for the payload. OpenChatSession looks up two markers in the argument list with IndexOf. One is a decoded string-table entry, which I leave as it is; the other is "SB". When the first marker is present, it splits Info[2] as "host:port" to move to a new server. When the "SB" path runs, it builds an MSNChatSession whose CKI and Session both come from Info[4], and again reads the address from Info[2]. HandleEndpointRequest checks Info[0] against the validator before Convert.ToInt32 and compares it with LastSyncId. If the body is present, it decodes ByteData as UTF-8 and looks for "<Data>".

The need comes from how bytes now reach these handlers. A packet reader buffers everything it reads and hands out one complete packet at a time. That is a CRLF-terminated command line plus, for payload commands or a numeric error code with enough words, as many trailing bytes as the last argument gives. Whatever parses those packets yields MsnCommandMessage, with Parameters for the arguments and InnerBody for the trailing bytes. So these handlers have to accept that type. Keeping MsnPacket here would mean converting every parsed message back into the old shape and maintaining two models of the same thing. Switching the signatures and renaming the member accesses is smaller and keeps one vocabulary.

The access pattern carries over one to one. I expect Parameters to still support IndexOf and an indexer returning objects, since the (string) casts stay. That needs a look to confirm it is the same kind of collection. I also need to check that Parameters excludes the command name exactly as Info did. Otherwise index 0, 2 and 4 would each shift by one, and redirects and chat keys would quietly read the wrong field. I'll update the doc and inline comments that mention Info[2], Info[4] and Info[0] to name Parameters, so they stay accurate.

Edge cases stay the same. An address with no colon still makes IndexOf return -1, and the following Substring throws. A session key already in chatSessions still makes Add throw inside the lock. In HandleEndpointRequest, a non-numeric first argument fails the validator before Convert.ToInt32 runs, and a null InnerBody returns early. ProcessMessageBody decodes InnerBody with no null check, just as it did with ByteData. Whether every caller guarantees a body there still needs a look, but I'm not changing that behaviour in this step.

Beyond this file, every place that used to construct or dispatch MsnPacket into these methods must now pass the parsed command message instead. Any other handler reading Info or ByteData needs the same treatment. The dispatch loop also has to drain the reader only while HasPacket is true, so a partial packet waits for the next read.

Tests should run the client against a local TCP peer and pin down a few things. A chat-session handover must take host and port from the third parameter and key the session by the fifth. An endpoint-data request carrying the current sync id must produce the endpoint reply. A payload whose bytes arrive across separate socket writes must still reach ProcessMessageBody whole. A command line with a numeric last argument but no payload command should not wait for extra bytes.